In the two handlers that call the blob editor and activate the context-menu base functions, the local counter passed to cls_stop.p_f_err is named `_at`. The name says nothing about its purpose. It is really a sequence number that tells which step failed when an error stop is raised. Anyone reading the error output or maintaining these methods has to work out what the number means. The variable should have a self-explanatory name that marks it as the stop or checkpoint number. Behaviour and the reported numbers must stay exactly the same.

Each of these methods keeps a local int that starts at 0. After each call into cls_menue_code it is bumped with `checked(_at + 1)`. When the call returns false, the value is formatted with string.Format("{0}", …) and passed to cls_stop.p_f_err. The result goes into cls_statics.p_eigenschaften.p_stop. So the counter only labels which call in the method failed. In the blob-editor handler there is one such step. In the handler that calls p_f_km_basis_funktionen_aktivieren_v4 there are two, one for dgv_modus.daten and one for dgv_modus.spalten. The name `_at` hides all of this, and its meaning is unclear.

I'll rename it to `_stop_nr` in every place it appears: the declaration, each increment and each p_f_err argument. I'm keeping this a pure rename. I won't swap the counter for literal "1" and "2" strings. The running counter lets steps be added or reordered without renumbering by hand, and the rest of the code probably relies on that pattern. I'm also leaving the `checked` arithmetic and the formatting alone, so the numbers reported stay the same: 1 for the first failing step and 2 for the second.

The main risk is a missed occurrence. A leftover `_at` would fail to compile, so it can't change behaviour silently. I should still check whether other methods in this file or elsewhere use the same `_at` pattern and would need the same rename for consistency; that still needs a look. A test should check that a failing first or second step still passes "1" or "2" to cls_stop.p_f_err, and that the stop flag is set the same way as before.